The catalog smoke test doesn't cover the SAT applicable taxes catalog (ProPGImpuestosAplicablesSAT). Right now it could fail to open or show the wrong columns without any test noticing. I want it checked like its neighbouring ProPG catalogs: it should open in the generic catalog form and show the expected columns.

The Prueba046Catalogos theory takes one InlineData row per catalog. Each row gives the menu or catalog key, the form it should open in, and a comma-separated list of columns to expect. ProPGPorcentajesGenerales is already covered with frmCatalogoGenerico and the columns Lista and Porcentaje. The applicable SAT taxes catalog in the same ProPG group has no row, so nothing exercises it. The fix is one more InlineData entry, placed right after the other ProPG row so the group stays together. I am not writing a separate Fact, because the theory's shared logic already does the opening and the column checks.

For the data I expect frmCatalogoGenerico with columns Impuesto and Porcentaje. I still need to check that the key ProPGImpuestosAplicablesSAT is spelled exactly as the menu registers it. I also need to check that the grid headers are exactly Impuesto and Porcentaje. If either is off, the test fails for the wrong reason and doesn't reveal a real regression. The test should pin down that this catalog opens in the generic form and shows both columns.